When a patient's short data is updated with the ID scan check still on but no new ID image uploaded, the stored scan is lost. The file is deleted and the patient's scan name is set to an empty string. Saving other fields should leave the existing ID scan alone. It should be replaced only when a new image is uploaded, and removed only when the check is cleared.

Today the deletion block runs whenever the patient already has a non-empty scan_ine_name or scan_ine_check is false. So any update of a patient with a stored scan deletes the file, provided IsInIneFolder accepts the name. This happens even when nothing new was uploaded. The name assignment then takes rutaImagen whenever the check is set. Without an upload rutaImagen is still "", so the patient ends up with an empty name that points at a file that is now gone.

The fix is to tie both steps to whether model.setFileINE is present. The old file is deleted only when a new upload exists or the check is cleared. When the check is set, scan_ine_name takes rutaImagen if there was an upload and otherwise keeps patient.scan_ine_name. Clearing the check still deletes the file and nulls the name. The IsInIneFolder guard stays on the delete itself.

The test should update with the check set and setFileINE null and assert the scan name is unchanged. It should then clear the check and assert the name is null and the file is gone.